When a POP3 monitor row in the WMS configuration has an empty Pop3Port, the loader falls back to port 25, which is the SMTP port. A POP3 mailbox monitor set up that way tries the wrong port. An empty port should default to 110, the standard POP3 port.

In the helper that reads the Pop3 monitor rows, each WmsPop3SettingVO takes its Pop3Port from NullVal.IfNullIntegerVal(dr["Pop3Port"], 25), and the comment there states the 25 outright. That default is probably a leftover copied from SMTP settings, because 25 is the SMTP port and makes no sense for a POP3 connection. The right fix is to change the fallback value in that one call to 110 and update the comment to match. I won't add a separate constant or a validation step, since the rest of the row is read with inline defaults in the same style. Any other code that assumes 25 for POP3 still needs a check.

The test should prove the whole path, not just the helper call. I'll take the prepared config, empty the <Pop3Port> element, and load it with GetWmsAppConfigSetting. Then I assert that exactly one monitor comes through WmsPop3MonitorList and that its Pop3Port is 110. It is still worth confirming that an empty element really reaches the reader as null.